In the tutorial's shooting step, tapping the background after the guide's dialog has finished does not move the tutorial on, so a player can get stuck there. The tap should advance to the next guide step. Stepping back once and forward again around the skill guide should also leave the tutorial intact, and the rest of the run should still reach victory and the level screen.

In the coroutine that sets up the shooting step, GuideControl writes the localized key_guide_1 text straight into t_talk.text and never stores it in str_talk. The click-to-continue logic probably treats the dialog as finished by comparing what is displayed against str_talk. With str_talk stale or empty at that step, a background tap is never accepted. So I'll assign the same string to both fields, the way the other steps presumably already do. Separately, the handler that returns early when type != 0 only calls resetTagParent when guideIndex is guide_7. That ties cleanup to one step index rather than to whether a target was actually reparented. Checking tempTrans restores whatever is currently lifted, whichever step lifted it. That matters once the player can step back and forward again, because a target may stay reparented at an index the guide_7 check never matches.

For tests, I'll add a fact that boots, waits 1, calls next, then clickBack. It asserts guideIndex equals guide_3 and that no errors were logged. I'll also extend the scripted tutorial in TutorialTests. After the first clickBackToSkill reaches step 6, it calls backStep to return to 5, then clicks forward to 6 again before going on to 7 and 8. The remaining steps should still complete unchanged.